Setting a facade property through the delayed (transient) setter during family attaching fails when the underlying property is stored as a different type than the facade exposes. When the pending change is applied, it casts the property instance straight to the facade's value type, and this throws InvalidCastException for such properties. The fix should make both plain sets and sets that depend on editability work for properties stored as another type, with the value going through the schema's converter. For example, a product bound to a level should show its height relative to that level.

Right now TransientFamilyFacadeDelayedPropertiesSetter works out the field id from the facade accessor. It then stores a TransientFamilyPendingChange.Value<TProperty> or ValueIfEditable<TProperty> that holds only the new value. At apply time those changes cast the IPropertyInstance to IPropertyInstance<T>. The doc comment on Value says plainly that a property whose value type is not T throws InvalidCastException. So any facade property whose schema stores it as a different type cannot be set through this path.

The conversion logic already exists behind IConcurrentPropertyInstanceSerializedAsDifferentTypeProvider, which hands out an IPropertyInstance<T> view over a property stored as another type. I want to reuse it, not write conversions inside the pending changes. I considered having the storage or the attaching context resolve the converted instance. But the pending change is the point where the real IPropertyInstance is known, so it makes the most sense for the change itself to carry the provider. I add a small helper, AsPropertyOf<T>. When property.ValueType equals typeof(T) it keeps the direct cast, so the behaviour for matching types stays exactly the same. Otherwise it asks the provider. ValueIfEditable has to check IsEditable on the converted view, and the helper gives it that for free.

Because the pending changes now need the provider, it has to be passed down the whole construction chain. This setter takes it in its constructor and passes it to both change kinds. TransientFamilyFacadePropertiesSetterProvider stores it and passes it to each new setter. ConcurrentSingleAttachingFamilyPendingChangesStorageFactory receives it, guards it against null, and passes it through the static GetOrAdd factory. That factory currently gets the single field id provider as its state argument, which keeps the lambda free of captures. I'll pass a tuple of both providers as the state instead. Probably the container resolves these constructors, so the provider must be registered where this factory is built; I still need to check that.

A test should pin down the real scenario: a product bound to a level of the model's building shows that level as its construction and also its height relative to that level. The height is the property that goes through conversion, so the test exercises the new path instead of the old cast.